The site tests carry two separate rendering harnesses, one for content pages and one for forms. Each keeps its own wait timeout, and the form one has its own mail lookup. This leaves duplicated setup and two timeouts that can drift apart. I want a single shared harness that every test uses for waiting, opening pages and reading sent mail, with no change to what the tests check.

Right now the content-page tests (home, content and list pages) get their harness from `ContentSite.Visitor(factory)` and pass `ContentSite.Wait` to every `WaitForAssertion`. The form tests build a `FormSite` directly, take it as a parameter in helpers like `Open`, and use both `FormSite.Wait` and `FormSite.MailWith`. These are two classes doing much the same job: hosting a rendered page against the `SiteApiFactory`, giving a timeout, and in the form case fetching mail. Keeping them apart means each new test area could add its own copy, and the timeouts can differ without anyone meaning them to.

I'll move the shared pieces into one `TestSite` type. Form tests will construct it directly, and `Open` will take it as its parameter. `ContentSite.Visitor` stays as the entry point for visitor-style page tests, probably now building on the shared type, so only the timeout references in those tests change. I need to replace every `ContentSite.Wait` and `FormSite.Wait` across the test project, and check the files not covered here (the other form tests, and the rest of the content tests) for leftover uses of `FormSite`. No assertions change, so the existing tests are the check: they should compile against the single harness and pass with the same expectations. The shared timeout should match the one both classes used before, so no test becomes flaky.